The enum member for Microsoft's database in `CurrentDbType` is now named `SqlServer`, the .NET casing used for the rest of the types. The OneCard business managers still compare against `CurrentDbType.SQLServer`, so the project no longer builds against the updated enum. Every Oracle/SQL Server key-generation check in these managers has to follow the new name. The sequence-based Id handling must work exactly as before.

In the add path for `tAddMoneyEntity`, the code first checks whether `ReturnId` is false and the database is Oracle or SQL Server. In that case it writes a sequence formula into the INSERT: `SEQ_<TABLE>.NEXTVAL` for Oracle and `NEXT VALUE FOR SEQ_<TABLE>` for SQL Server. Otherwise, when `Identity` is set and the Id is null, it draws the key from the sequence manager ahead of the insert. All three comparisons name `CurrentDbType.SQLServer`. That member is being renamed, so these references stop compiling. Keeping an old alias on the enum would let everything compile, but it would leave two names for one database. I would rather use one name everywhere.

The fix is a pure rename: each `SQLServer` reference becomes `SqlServer`, and the conditions, formulas and branches stay the same. The same pattern appears in the other OneCard managers, including the MobileBill, ActivitySessionTicket, POSInStockSheetDetail, LockerAutoRight and GuiGe managers. Each needs the identical edit, and I still need to search the whole project for any leftover `SQLServer` uses, including string-based or switch usages. The build succeeding is most of the check. A test should confirm that on SQL Server with `ReturnId` false, the generated INSERT still uses `NEXT VALUE FOR SEQ_` plus the upper-cased table name.